Before a camera's video opens, the client compares memory use against a fixed 1150 MB limit. That limit appears twice as a hard-coded number and can't be tuned per machine. The limit should be defined in one place and be adjustable, so machines with different amounts of RAM can load more or fewer camera videos.

Right now the camera-opening path reads memoryInUse and checks it against the literal 1150. If it is at or above that, it calls Program.CleanMemory(), re-reads Builder.CoordinatorMain.CurrentMemoryUtilizationInMb and checks against 1150 again. If it is still at or above, it clears the wait cursor and the status message and skips loading video for that camera. Because the two literals are separate, someone could change one and not the other, and the limit can't be tuned at all. I'll have both comparisons use a single named value, MemoryThreashold. I'm keeping the odd spelling as it is declared elsewhere, and I keep the >= comparison so the behaviour stays the same.

That value needs to be defined and initialised somewhere else, probably from configuration with 1150 as the default. That work is in other files, so I still need to check how it gets filled in and what happens when the setting is missing or invalid. The comment that still says "above 1150" should be updated. A test should check that memory exactly at the threshold still skips loading, and that memory below it loads.